On Linux under Mono, the tracker links in InternalModule, such as SCGroupTracker and OctaTracker, do nothing when clicked. No browser opens, and because failures are swallowed, the user gets no message either. All four tracker routines should open their page in the user's default browser on Unix as they already do on Windows, and Windows behaviour should stay as it is.

Each of the four tracker routines builds a ProcessStartInfo from the bare URL and passes it to Process.Start inside a Try that swallows any failure. On .NET Framework, UseShellExecute defaults to True, so the shell hands the URL to the default handler. Under Mono on Unix the URL is not handed to a desktop handler that way, so the start fails and the Try hides the failure. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the URL as its argument. I keep the existing ProcessStartInfo and only replace it on Unix, so the Windows path is untouched and the error handling stays the same. I make the same one-line change in all four routines rather than pulling out a helper; that keeps each routine readable on its own, at the cost of a little repetition. One edge case: Mono may also report Unix on macOS, where xdg-open probably is not installed. There the start would fail silently, as it already does today. The URLs are already encoded (one uses %20 for a space), so passing them as a single argument should be fine.

Because failures are silent, a test cannot rely on the absence of an exception. It should put a stub xdg-open first on PATH that appends its first argument to a log file, call the tracker routines, and assert that the expected URLs were logged. The stub has to be made executable. I want to do that with Process.Start on chmod rather than the VB Shell helper, and the shared test setup probably needs a look so that dialog-driven tests do not run in parallel against the single PowerPoint.